On the outdoor detector's general settings, the lens list maps the fifteen-metre and four-metre entries the wrong way round. Picking the fifteen-metre lens and applying writes the four-metre lens to the detector, and the reverse. A detector that already has one of these lenses also shows the other one when it is loaded. Installers who trust the screen end up with the wrong detection range. The entry a user picks must be the lens the detector gets, and a loaded detector must show its real lens. A regression test should cover this.

The lens parameter in the detector view model converts in two directions. SetSelectedEnum switches on the selected index and sets m_SelectedState: index 0 gives CarirLensChoice.FifteenMeters and index 3 gives CarirLensChoice.FourMeters. A second switch, commented as the inverse that must stay in step, turns the enum back into SelectedIndex. It maps FifteenMeters to 0 and FourMeters to 3. The two switches agree with each other, so a round trip looks consistent. They both disagree with the list the user sees. The entries at positions 0 and 3 are probably the four-metre and fifteen-metre labels, in that order. So choosing the fifteen-metre text stores FourMeters, and a detector that has FifteenMeters loads with the four-metre text highlighted.

The fix is to swap those two enum values in both switches at once: 0 maps to FourMeters and 3 to FifteenMeters, in each direction. I don't want to reorder the Values list to match the enum. The labels and their order are what users already see, and other code may depend on that order. Changing only one switch would break the round trip, and the existing comment warns against exactly that. Indices 1 and 2 are not involved, and I leave their mappings alone. The default branch stays as it is.

One edge case is the comment in the reverse switch. It says that when the index is already 0, for example on first construction, setting it raises no ValueChanged. After the swap, that branch belongs to FourMeters, not FifteenMeters. A detector that loads with four metres then relies on the index already being 0, and it still raises nothing. That is the same behaviour as before, only for the other enum value. It is probably fine, but I should check that nothing was quietly relying on the fifteen-metre case being the silent one.

For the test, I want a real round trip through the screen, not a unit test of the switch. The navigation theory already loads devices from a scripted memory image. I can add a case for a detector with devicerefcode=1009, expect the tabs DetectorGeneral, DetectorNotification and DetectorSnapshot, and supply the device data the loader needs. After navigation, for that reference code, the test takes the first parameter in DetectorGeneral.CarirGeneralParameters.Parameters and looks up the index of LocalizationStrings.DetectorLensChoiceFifteenMeters in its Values. It sets SelectedIndex to that index. Selecting by the localized label, not by a hard-coded 3, is the important part: it ties the visible text to the stored value, and that is exactly what was broken.

Between selecting and applying, the test flushes the dispatcher with an empty BeginInvoke and waits on it. This lets any queued value-changed handling finish before InstallationActionEvent is published with InstallationAction.Apply. Otherwise the Apply could read stale state, and the test would fail or pass for the wrong reason.

Finally, the test fetches the device for AA0001 from the configuration as a DetectorDevice704Bo and asserts that its LensChoice is CarirLensChoice.FifteenMeters. With the old mapping, this assertion fails with FourMeters. The test also depends on the first parameter in the list being the lens choice. If the order of the general parameters ever changes, the test will need updating.